The variable service deletes, lists and counts a topic's variables by parent_id. It does this by pasting the ID into the where text between quotes, after doubling any single quotes. That hand-quoting is fragile: every caller has to remember it, and the value is still handled as SQL text instead of data. I want the SQLite data context's where-based delete, select and count to take values separately from the condition text. Callers should be able to pass the parent ID as a value, and IDs containing quotes must still match exactly. Existing string-only callers must keep working unchanged.

Today the SQLite context's DeleteByWhere, SelectByWhere and CountByWhere each take one string. They append it to a prepared prefix (deleteBeforeAndWhereSqlStr, selectBeforeAndWhereSqlStr, countBeforeAndWhereSqlStr), set that as CommandText, and execute it: ExecuteNonQuery for delete, ExecuteReader for select and count. Any value inside the condition has to be baked into that string by the caller. The variable service does this with EscapeSqlValue, which doubles single quotes before wrapping parent_id in a literal. It does this in four places: the delete, two list queries and the count.

The root issue is that the context gives callers no way to hand a value over as a value. Escaping in each caller is the only option, and it turns correctness into a matter of every call site getting the quoting right. I would rather the SQLite command carry the value as a named parameter, so the condition text only holds a placeholder such as @parentId.

The single-string methods are overrides of a base class. I don't want to change that base signature, because that would force every other provider to follow. So I'll add overloads on the SQLite class that take an IDictionary of parameter names (including the @) and values. The existing overrides simply forward with null, so current callers behave exactly as before. A small private AddArguments helper does nothing when the dictionary is null. Otherwise it calls AddWithValue on each entry, casting the command to SQLiteCommand because the helper receives an IDbCommand. It runs after CommandText is set and before execution, inside the existing try blocks, so a failure there goes through the existing exception handling. The new overloads are not on the base type, so I still need to check that the service's VariableDbContext is typed as the SQLite context and not the base. The service then swaps EscapeSqlValue for a helper that builds the @parentId dictionary. The ORDER BY stays in the condition text after the placeholder.

One edge case is a null parent ID. With concatenation, C# turned null into an empty string, so the old query compared against ''. A null parameter value probably binds as SQL NULL, and "= NULL" matches nothing. Callers passing null may therefore see different results, and that needs a look. Placeholder names must match the dictionary keys exactly, including the @ prefix.

Tests should check a few things. A parent ID containing a single quote should be deleted, listed and counted correctly. The count should match the number of rows the list returns. Delete should remove only the matching parent's rows. The list should stay ordered by createtime descending, then order_number ascending. The old single-string calls should still work with no arguments supplied.